In the SDS share options, turning off mail notification also wipes the SMS recipients the user typed. SMS delivery depends only on the share password, not on mail, so those numbers should survive the toggle. Also, mail recipients written with a separator followed by a space, like "a, b", should become plain "a;b" with no empty entries.

Right now the MailSend setter clears MailSubject, MailRecipients and MailBody when the value goes false. It also clears SMSRecipients. The comment says this on purpose, but it ties two channels together that are independent. SMS goes with the password, not with mail. So a user who unchecks mail silently loses the phone numbers they entered. The fix is to drop only the SMSRecipients reset and keep clearing the three mail fields. NotifyAll still fires because several bound properties change at once. I will update the comment to explain why SMS is left alone. The existing test that checks all four fields are empty needs changing. It should assert that the three mail fields are empty and that SMSRecipients keeps its value, "+41 00 000 00 00".

Separately, when building options, MailRecipients is split on space, semicolon and comma, then joined with ';'. Without removing empty entries, "a, b" yields "a;;b". Passing StringSplitOptions.RemoveEmptyEntries fixes this, along with leading and trailing separators. A test should cover "a, b" becoming "a;b".